The stage map built for the tests gives each stage button a number label and three star sprites, but its friend frame sprite has no sprite name. Every stage button on the map should carry the friend frame, as the real map does, so the map tests see a complete button.

SetMap builds the map prefab in code. It makes one UI_BtnStage for each stage, sets iStageID and the two-digit Lb_Stage text, and adds a UISprite named "ui_map_star" to each entry in pStar. The S_BgFB sprite is left without a name, so that part of the button renders blank and a dump of the map shows no sprite name for it. The simplest fix is to set S_BgFB.spriteName to "ui_map_fb" in the same loop that sets the label. That is better than leaving the name to runtime code, because the prefab should look like a finished asset.

I also update the summary comment. It now mentions the friend frame, and that the stars stay hidden until a stage's record shows them. That matches the map tests, which expect Stage01/pStar2 to be present and Stage03/pStar0 to be absent. The tests should pin the stage background sprites and the star presence for cleared, open and locked stages. The army-list count fix in the other files is separate from this one.